The shared test base's Boot helper accepts an optional PlayerPrefs path that no test uses, and the file imports a namespace it never needs. This dead surface is misleading. Every test should simply boot on a fresh, private prefs file.

Right now Boot takes an optional prefs string. When it is null, it falls back to a new temp file named with a fresh Guid. It then assigns that path to Engine.PrefsFile, calls Program.Boot(), and returns the path. The doc comment already promises that each boot gets "a PlayerPrefs file of its own". A caller-supplied path would break that promise, because two tests could share state. I expect no test passes an argument. I still need to confirm that every call site uses Boot() bare, since otherwise the build breaks once the parameter is gone.

The simplest fix is to drop the parameter and always build the temp path inside the method. A test that needs the path still gets it back as the return value. Keeping the parameter and just marking it unused would leave the same trap in place. The using System.Collections.Generic line looks unused in this file, so I am removing it too, and the compiler will confirm that. Behaviour for existing tests does not change.